The reference- and collection-copying part of the `CopyPropertiesFrom` logic uses local variable names that make it hard to read. The variable that holds each list element while looping is named as if it were only the first item. The freshly created copy of a single reference property and of each collection element are named generically, `_object` and `ref_object`. Anyone reading or maintaining the copy logic has to trace the code to work out what each variable holds. The names should say plainly what each value is, and copy behaviour must stay exactly the same.

In the single-reference branch, the code creates an instance of `propertyTo.PropertyType`, fills it through `CopyPropertiesFrom` from the source's property value, and assigns it to `targetInstance`. The variable holding that new instance is `_object`, which says nothing. In the collection branch, the loop walks `list`. For each index it stores `list[i]` in `ref_list_first_item`, even though it is every element, not the first. It then either reuses that element directly, when it is a primitive, `decimal` or `string`, or creates a new instance of the generic argument type in `ref_object`. That value is copied into and passed to the `Add` method found by reflection. The names now mislead.

I want names that describe roles. `referenceCopy` is the new copy of a single referenced object. `listItem` is the current source element. `targetItem` is what gets added to the target collection. I am keeping this a pure rename, with no restructuring. The `System.Data.Entity` namespace check assigns the same value in both branches, and collapsing it would be a separate change with its own review. The same goes for the empty `catch` around `Activator.CreateInstance` and the `FirstOrDefault` lookup of `Add`. Mixing those in would hide whether behaviour changed.

The main risk with a rename is a name collision or shadowing. I still need to check the enclosing method for any existing locals or parameters named `referenceCopy`, `targetItem` or `listItem`, including in outer loops and lambdas. C# rejects a local that conflicts with one in an enclosing scope, so a clash would show up at compile time rather than silently. Every use has to be updated: the primitive check, the `null` check, the recursive `CopyPropertiesFrom` call, and both `AddMethod.Invoke` calls, the interface and the non-interface path. A missed reference would also fail to compile. Nothing outside this method should depend on local names.

Since behaviour is meant to be identical, tests should pin down what already happens. Copying an object with a single nested reference should produce a distinct but equal copy. Copying a collection of primitives or strings should reuse the values. Copying a collection of complex items should create new instances. Both a concrete collection property and an interface-typed one should be covered. Existing tests around `CopyPropertiesFrom` should pass unchanged.